With InputType 2 under GardaBex, a code typed by the user should be stored as the MelliCode of the patient the window actually works with, and that same patient should then be read. Today the lookup works on a separate patient object, so the result probably never shows up.

When InputType is 2, the handler sets the typed inputCode as the MelliCode on theReadBarcodeThreadPatient. It then starts ReadBarcodeThread on MS.ReadPatient and passes that same object. The window's main patient object is PatientParray. Whatever ReadPatient fills in is probably expected there by the code that runs after the thread, so it lands on an object that nothing reads. I could copy fields across after the thread finishes. That adds a step that has to wait for the thread, and it is easy to miss a field. Passing PatientParray directly, and setting its MelliCode, keeps one patient object as the single source.

I still need to confirm that PatientParray is never Nothing at this point. I also need to check whether fields left over from a previous patient could mix with the new read, and whether theReadBarcodeThreadPatient is used anywhere else or can be removed. The Else branch, which passes inputCode to ReadInputCode, stays as it is. A test should set InputType to 2, enter a code, and check two things: that PatientParray.MelliCode equals the typed code, and that ReadPatient receives that same instance.